The steel-beam entries on a section expose their steel section data through a member named `BM`, which tells a reader nothing. Every caller should reach the beam's section properties (E, Fy, A, D, rotation and so on) through a descriptive name, so the analysis code reads clearly.

Today the plastic stress-strain loop walks `Slices` and, for each index i, fills one reused `MaterialRoutines.Material` from `TypeMT.SteelBeams(i).BM.E` and `.BM.Fy`, with an ultimate strain from `BinaryResources.GetDouble(1840)`. The member `BM` holds a steel beam section, and the same terse name shows up across section analysis, shear design, reporting, import, UI forms and pile checks. I am renaming it to `SteelSection` everywhere rather than adding an alias property. An alias would leave two names for the same data and let new code keep using the vague one.

This is a pure rename, so every read of `.BM` on a steel-beam entry has to move together or the build breaks. The compiler lists any caller I miss. Values and indexing stay as they are. Slice i still pairs with `SteelBeams(i)`, and the order assumption noted in the void loop still holds. A test should confirm that the computed modulus, strength and capacity sums come out the same as before. I also need to check whether serialization depends on the old member name.